In the SQLite database update code, the injected SqliteSqlDatabaseProvider is held in a field and constructor parameter called `databaseProvider2`. That name says nothing about its role and is easily confused with the neighbouring `ISqliteDatabaseProvider provider`. It should get a descriptive name in both the factory and the update provider it creates, with no change in behaviour, so the code is easier to read and maintain.

The factory takes a TempFileHandler, an ISqliteDatabaseProvider and a SqliteSqlDatabaseProvider, and passes all three into each SqliteDatabaseUpdateProvider it creates. The update provider uses the SqliteSqlDatabaseProvider to get a non-pooled SqliteDatabase and to close the connection pool. The ISqliteDatabaseProvider only resolves the database path. Calling the second one `databaseProvider2` makes it look like a duplicate of the first, when they do different jobs. I'll name it `sqlDatabaseProvider`, after its type, SqliteSqlDatabaseProvider, which keeps the link clear and separates it from `provider`.

The rename has to be consistent. It covers the factory's field, its constructor parameter and the argument in `Create`, plus the update provider's field, its parameter, the `GetNonConnectionPooledDatabase` call and `CloseConnectionPoolAsync`. Constructor argument order and types stay the same, so callers that resolve these classes through dependency injection are unaffected. Any code that passes the argument by name would still break, so I'll search for `databaseProvider2` elsewhere. This is a pure rename, so no new test is needed. The existing database update tests passing is what shows nothing changed.